The flyout's About, FAQ and Profile entries have no test coverage today, so a broken route or a page showing the wrong content would go unnoticed. I want a test showing that each entry opens the right page and that each page displays its expected text.

The test class already has helpers: Started() gives a running Main, Open<T>(main, route) navigates through the flyout and returns the typed page, and Phone.Screen renders what the page displays. ContactUsPage is covered this way, but AboutUsPage, FaqPage and Page.Profile.ProfilePage are not. I can write one fact that starts the app once and opens all three in sequence, instead of three separate tests. That also shows the flyout still works after earlier navigations.

The routes are "About", "FaqPage" and "ProfilePage". The About route is named differently from the page type, which is exactly the kind of mismatch this test should catch. For About, I assert on "Walk below the arches". FAQ and Profile probably still show the default "Welcome to Xamarin.Forms!" text, so I pin that for now. When real content arrives, those assertions will need updating. This test only needs changes to the test file.